The sample folders in the repository have dropped their numeric prefixes. 003_StandaloneProcessing, 004_StandaloneProcessing, 005_HighVolumeProcessing and 006_SMSMessagingServer are now Standalone_Processing, StandaloneProcessing, High_Volume_Processing and SMSMessagingServer. The integration tests still build paths from the old names, so they can no longer find start.sh or the processing executables. They fail before they exercise anything. The tests need to point at the renamed folders so they cover the samples again. Their doc comments should also stop calling the pages "006".

The web page tests start the SMS Messaging Server through a small WebHost wrapper. It picks a free port with a TcpListener, then runs bash on start.sh, found by combining TestStore.RepoRoot with "006_SMSMessagingServer". It passes the port as an argument and sets AXMMCFG_DATA to a fresh data folder. Two of the round-trip tests, one for SMS and one for e-mail, run the standalone processor through store.Run("003_StandaloneProcessing", "StandaloneProcessing.exe") and expect "]: 1" in the output before checking the reply row. All of these hard-coded folder names are now stale because the directories were renamed.

The fix here is only a rename. The start.sh path becomes RepoRoot plus "SMSMessagingServer". The two store.Run calls use "Standalone_Processing". The executable name StandaloneProcessing.exe does not change, nor do the arguments or assertions. I also update the class summary and the WebHost comment, which refer to "006" and "006's start.sh", so they name the project instead of a number that no longer exists. I could pull the folder names into shared constants in TestStore. But the sibling processing tests already pass the folder as a plain string, and a rename is not the moment to restructure that, so I keep the literals.

One thing needs care. There are two standalone processors, and 003 and 004 map to names that differ only by an underscore. In the processing tests, the theory data swaps "003_StandaloneProcessing" for "Standalone_Processing" and "004_StandaloneProcessing" for "StandaloneProcessing". These web tests used 003, so they must use the underscored "Standalone_Processing". Choosing the other one would probably still pass, since both processors are expected to reply once per pending message. But it would quietly change which sample the end-to-end path covers. In the processing tests, "005_HighVolumeProcessing" likewise becomes "High_Volume_Processing".

Other places probably still carry the old names: the solution or project files, the build scripts, start.sh itself if it refers to its own folder, and any README. The folder names are likely also part of the build output paths that TestStore.Run resolves. Those need a look, but they are outside this file. A leftover "006_" or "003_" string anywhere in the tests will only show up as a missing-file failure at run time.

No new test is needed. The existing ones already pin down the contract. WebHost has to start and serve from the renamed start.sh. The SMS and e-mail postbacks have to land as pending incoming rows with the expected type, channel and addresses. Running the processor from the renamed folder has to report one handled message and write exactly one "Re:" reply with swapped addresses. If all of that passes against the new layout, the rename is complete for these paths.